In the production export form, adding the current product from a group of the tree to the enterprise's list is only dependable in a narrow case: the list's cursor already sits on the last row and the new product lands at the end. It should also work when the new product sorts between rows already in the list, wherever the list's cursor is, and when the window is so short that not even one whole row of the enterprise's list fits. The product should appear in its sorted place. Users resize this window and add products in any order.

The test for this, EnterprisesProductList_AddsTheCurrentItemUnderAGroupOfTheTree, builds its own group 52 with subgroups 1 and 2. Today it inserts four products and registers the first three for enterprise 1. Under subgroup 1 the list therefore holds one product and the tree offers one more, which sorts after it. The test also calls target.MoveLast() before selecting the subgroup node. So it only exercises the add with the cursor on the last row and the new product going to the end. That is probably the only path the form handles correctly. My guess is that the form's add logic assumes the new row goes last or is found relative to the current position, and that it expects at least one visible row when it positions or scrolls the target grid.

I want the test to reflect the harder case. It should insert a fifth product in subgroup 1 and register products 0, 1, 2 and 4, so the enterprise's list holds two of subgroup 1's products. The one to add sorts between them. The call to MoveLast should go, so the cursor is wherever the form leaves it. The window should be shrunk with ClientSize set to 728×275, which the test comment calls too short for a whole row of gridTarget. The form's code in the other file then has to find and place the added row by its PNT after the list refreshes. It cannot rely on position. It also must not fail or misplace the cursor when the grid has no whole visible row, and I still need to check exactly how it scrolls today.

The test should pin down that pnt[0] stays out of the target list. After the add, pnt[3] should be present, sit between pnt[2] and pnt[4], and ideally be the current row. The short window should not cause an exception.